The "only one user" authorization check keeps a single-user answer cached per user. Once a second user is added, that answer goes stale, and the single-user behaviour stays in effect until the cache entry expires. The check should notice new users right away while still avoiding needless repeat queries.

Right now ValidateOnlyOneUserAuthorization looks up the "ONLY_ONE_USER" entry in CCacheManager.GlobalCache, keyed by credential.GuidUser. On a miss it calls ExistsOnlyOneUser and stores whatever comes back. A true result is cached just as a false one is. The trouble is that true is exactly the answer that changes when someone creates another user. The stale true then keeps the single-user path active for that GUID until the entry leaves the cache.

I'll cache only the false result. The move from one user to more than one is the change that must show up immediately, so true gets requeried on every call. That costs a query per call only in the one-user case, where the query is probably cheap. A cached false could still go stale if users are deleted back down to one. That direction is less urgent, and it was already stale before.

I could instead invalidate the cache whenever a user is created. That would touch other code, and the cache is keyed per user GUID, which makes a global invalidation awkward. So I'm keeping the fix local.

The comment above the lookup needs rewording to match. A test should check two things. A true result is not cached, so a second call re-runs ExistsOnlyOneUser. A false result is cached.